Several tests need the level scene right after its rule starts, while the flyover is still playing. Each one repeats the same steps to open the scene and find the CarParkGameRule. Some of them also skip setting the current level. These tests should share one consistent way to reach this state.

Play.Level sets nowlevel on the user data, opens Scenes.Level, runs one frame, and finds the CarParkGameRule. Then it calls SkipOpenning and runs five more frames, so the car can be driven. The tests that need the earlier state, with the flyover still running, can't use Level. So they copy its first steps by hand. The copies in CarTests and MissionTests only open the scene and run a frame, and they never set nowlevel. Those tests probably depend on whatever level an earlier test left behind.

I'll split Level into two parts. The first half becomes Started(level = 1), which returns the rule once it exists. Level then calls Started and adds the skip and the frames on top. That keeps a single code path and leaves Level's behaviour unchanged. The hand-written copies in LevelTests, CarTests and MissionTests switch to Started. The flyover test should still see time 120, the starting state, and a car that can't be controlled yet.